The key-filtering helper used by the input forms now offers a unified, clearer set of restriction options, and the old option names no longer match it. The custom-tariffs form still uses the old names, so it needs to follow the new set: name fields accept letters and digits, and other cells accept digits only. Renaming a tariff should also keep flagging a name that another tariff already uses, so names stay unique.

In the custom-tariffs form, the KeyPress handlers call limitaTeclas with the old Alfanumero option for the text columns (nIndex 0, 11 and 12) and for the separate text box, and with soloNumeros for every other column. Keys below 32 are not filtered, so Backspace and other control keys keep working. The other forms are moving to the unified options, so I map Alfanumero to the letters-and-digits option and soloNumeros to the plain digits option. These carry the same intent and leave the column split and the keyascii guard as they are. The decimal option would be the wrong choice for those columns, because it would quietly allow a decimal mark where today only digits are allowed.

In the rename path, the code sets laTarifaActual.Nombre and then asks cuentaTarifas whether more than one tariff has that name. That test probably only works if the current tariff is already in the collection and gets counted. The comment really asks whether another tariff already has the name, so I ask the collection that directly through existeNombre. I still need to check that it leaves out the current tariff, or else keeping its own name would trigger a rename. A test should cover three cases: a duplicate name gets replaced by compruebaNombre in both the box and the tariff, a unique name is left alone, and an unchanged name is not flagged. It should also check that letters are blocked in numeric columns, that text columns accept letters and digits, and that Backspace still works.